When the application starts, the licence controller's registration reminder never comes up over the main window. It should appear once the main window is open, owned by that window, so the user sees it in context and it does not float ownerless before the app appears.

Right now Run makes the editor the PrimaryEditor, calls Init, gets the form from Launch(args) and enters Application.Run(form). Nothing in that path hands control to the licence controller, so its registration step never runs over the opened window. Calling mLicenseController.StartRegistration(form) directly before Application.Run is tempting, but the form is not shown yet and no message loop is running. A dialog raised there would come up before the main window and could not sensibly take it as owner. Posting the call with form.BeginInvoke queues it, so it runs only after Application.Run has started the loop and shown the form.

The controller may be unset, for example in runs or tests without licensing, so I guard against null and keep Run's behaviour unchanged in that case. I also update the summary comment to mention the reminder. A test should run Run on an STA thread with a controller set, wait for RegistrationReminderDialog, and check that its Owner is the editor's HostForm and that the HostForm is visible.